When an enemy dies while standing on the player, the score drops it spawns are apparently not picked up: they stay in the scene and their points never reach the score. Drops that spawn on the player should be collected like any other, and a test should cover this.

The test places an enemy at the player's x and z with 30 as its third argument, presses Mouse1 to kill it, and counts "ScoreDrop(Clone)" objects one frame later. Three frames after that, every drop should be gone and Stats.score should be 5 plus 5 per drop. The likely cause is that collection relies on an enter-style trigger event, which never fires for a drop that spawns already overlapping the player. I still need to confirm this in the ScoreDrop pickup code. A fix could be an overlap check at spawn, or a stay-style check while the drop overlaps. The stay-style check probably also covers drops that settle onto the player late, so I lean toward it.

The test has to pin down three things. At least one drop must exist, so the check is not passing on nothing. Each drop must add exactly 5, so a drop is not counted twice when stay and enter both fire. And no drop may remain after the frames.